Clicking a help link in the server setup wizard, or a hyperlink on the initial and HTTPS setup pages, does not open the page in the browser. The links should open in the user's default browser, the same way everywhere, so users can reach the guidance they are offered.

Right now `OnNavigateTo` passes `HelpInfo.HelpUrl` straight into `Process.Start(new ProcessStartInfo(...))`. The hyperlink handlers on the initial page and the HTTPS setup page do the same with `e.Uri.AbsoluteUri`. The project uses System.Text.Json, so it probably runs on a runtime where `UseShellExecute` defaults to false. In that case starting a process from a bare URL does not go through the shell and fails instead of opening a browser. I could set `UseShellExecute = true` at each call site, but that repeats the same fix in three places and makes it easy to miss one. So I'm putting the launch in one place, `UrlHelper.OpenUrlInBrowser` in the Helpers namespace, and pointing all three callers at it. Each file needs the Helpers using added.

The comment in `OnNavigateTo` still says `HelpUrl` is null for most messages, so the view should only offer the command when a URL exists. How the helper handles a null or empty URL still needs a look. Starting a real browser in a test isn't practical. A test can at least pin that the three call sites go through the helper, and that the help overlay still carries the `HelpInfo` it was given.